Several small UI and view-model bugs need fixing. The gap added around a component's bounds is scaled by the model's mm-per-pixel factor when it should be one pixel. The uniform item row stretches items past their maximum width and gives a bad size when it has no children. Relay commands throw or misconvert when their parameter is already the right type, such as a list for an enumerable, or is null for a value type. A masked image's colour channels should follow the mask. The tests should pin each of these.

`ComponentImagePanel` and the alarmed component's `BoundsSize` take twice the largest extent of the bounds and add `1.0 / MMPerPixel` to each side. The comment next to it says the extra amount is one pixel of gap. With the test model that formula gives 50×30 for a 40×20 footprint, so it adds 10 and not 1. I am changing it to add a flat 1.0 and moving the panel's desired-size assertions, and the view-model ones, to 41×21.

The uniform grid gives each child `finalSize.Width / Children.Count` and does not honour `ItemMaxWidth`. That is why four children in a 400-wide arrange each come out 100 wide, even though measure reports only 200. I am capping the per-item width at `ItemMaxWidth`, so the layout slots become 0, 50, 100, 150 and each render size is 50×100. There is a second edge case. With no children, measure multiplies a per-item width by zero. If that width is infinite or NaN after a divide by zero, which is probably the case, the product is NaN and not 0. I am returning 0 explicitly for an empty grid. A test should measure a new empty grid and expect a size of 0×0.

`RelayCommand<T>.CanExecute` always goes through `Convert.ChangeType`. That fails when the parameter already is a `T` without being `IConvertible`, such as a `List<int>` passed for `IEnumerable<int>`. It also fails for null with a value type. I could special-case collections, but a pattern match first, then `default` for null, then the conversion, covers everything. `Execute` needs the same null handling. A test should check that an empty list satisfies a count-based predicate and that null maps to 0 for an `int` command.

The masking test currently checks only that byte 2 is 255. I want it to check byte 2 in the first three rows and expect 0, 127 and 255, the same ramp as the alpha. That pins the colour channel to follow the mask, probably through premultiplication. I still need to check whether the masking code does this already. Related view-model fixes come with this: a barcode that matches no block should leave single-board mode off, and duplicate defect display names should revert to the first code.